Parallel generation of scenario shocks has two faults. It runs the sequential path and ignores the thread count the user sets in the options. Once one run records build errors, every later generate on the same scenario keeps failing, even after the user fixes the problem. Parallel generation should truly run in parallel with the chosen thread count, and each run should be judged only on its own build errors.

Right now the scenario builds one BuildError in its initializer, and every generateShocks and generateShocks_parallel call passes that same instance to build_contents. The isGeneratable() check then sees errors left over from any earlier run. The cleanest fix is to assign a fresh BuildError_ right before build_contents in both generate paths, and to update the initializer comment to say so. I could try to clear the old object instead, but I don't know whether BuildError has a reset, and a new object is simple and obviously correct. The field stays on the scenario, so whatever reads BuildError_ afterwards still sees the latest run's errors.

The parallel job method calls generateShocks(SetName_, GenOrder_). It should call generateShocks_parallel(SetName_, ThreadNum_). That only helps if ThreadNum_ is actually filled in. Today the command reads OptionVariable.ThreadNumForParallel_ into nthread and never uses it, so GenInfomation keeps its default. The command has to set genresult.ThreadNum_ = nthread too. A test should check that a second generate succeeds after a failed first one, and that the parallel path gets the configured thread count.